The parameter of TransferPhotos in the upload confirmation code is named `message`, but it actually carries the name of the upload service, which is dropped into the localized "upload_warning" text. The misleading name makes callers and readers think a full message is expected. It should be named for what it holds, with no change in behaviour.

TransferPhotos takes a string and passes it as the single format argument to `"upload_warning".ToLocalize()`. It does this in both branches: the right-to-left WindowAlertRToLController path and the standard NSAlert path. So the value is a fragment placed inside an already localized sentence. It is not the message itself. Calling it `message` invites someone to pass whole alert text, which would end up nested inside the warning. I'm renaming it to `serviceName` so the signature says what belongs there.

This is a pure rename. The format calls, the buttons and the modal-result check all stay as they are. Both uses inside the method have to change together, or the file won't compile. Callers pass the argument by position, probably, so they don't need edits, but a named-argument call would break. I'll search for any. No new test is really needed. Building the project and confirming that the alert text still shows the service name in both language directions is enough.